In the test harness, a game restart and the test's teardown only reset the player loop. Answers to requests still in flight can then arrive after the next game has started and get handled as if they belonged to it. That makes tests flaky. Each game's late answers should stay with that game.

Right now the restart helper quits the app, ticks the PlayerLoop, and calls StartGame straight away. Dispose calls PlayerLoop.Reset and then disposes the server at once. Neither one waits for the game's outstanding requests. A response that comes back just after the reset probably lands in the queue the next StartGame is about to use, and it confuses the new game. At teardown it can race the server being disposed. My fix is a small static helper that resets the PlayerLoop and then sleeps for 200 ms. The restart path calls it before StartGame, and Dispose calls it before server.Dispose. Late answers then reach the old game's queue, which the next start clears.

A fixed sleep is crude. I'd rather wait for the requests to drain, but nothing in this file can see them, so for now a short wait is the simplest thing that works. If 200 ms turns out to be too short, it still needs revisiting. To test it, restart repeatedly while requests are pending, and check that the new game's state and currencies only reflect its own responses.